Pressing the "go to document start" or "go to document end" command in the code view sometimes leaves the text selected. This happens when the selection already begins at the very start of the document, or ends at its very end, because the caret then lands on a selection bound. A plain caret move should always clear the selection, the same as any other non-extending move, so users don't act on text they meant to leave. Separately, the line-start and line-end commands should report themselves unavailable, not fail, when no document is loaded.

The two document-boundary moves do nothing about the selection themselves. DoMoveCursorToDocumentStart and DoMoveCursorToDocumentEnd only assign CursorPosition, and their comments say they rely on the property-changed handler for nameofCursorPosition. That handler runs ResetSelection only when the new CursorPosition differs from both SelectionStart and SelectionEnd. If the selection starts at Document.Span.Start, moving to the document start puts the caret on SelectionStart and nothing is reset. The same happens at the end when SelectionEnd equals Document.Span.End. Selecting from the top and pressing Ctrl+Home is an ordinary case, so this is easy to hit.

I could loosen the handler's condition, but that condition is what lets the extend commands work: they move the caret and then re-set the bounds, and the handler must not drop the selection in between. So I leave the handler alone and call ResetSelection.TryExecute(null) inside each document move before assigning CursorPosition. The reset has to come first. If it came after, the handler would already have seen the caret on a bound. TryExecute should also be a no-op when nothing is selected, though I still need to check what ResetSelection's can-execute does in that case. The doc comments on both methods, and the handler comment that points to them as the reason no reset is needed, now describe the old behaviour, so I rewrite them.

While in this area I also fix CanMoveCursorToLineStart and CanMoveCursorToLineEnd. They check HasCursor and then call Document.CurrentLine directly. If Document is null, that is a null reference instead of a false result. Adding Document == null to the guard makes the commands report unavailable. The existing summary says HasCursor is checked before Document is used, which stays true.

Tests should cover four cases. A selection anchored at the document start, followed by the document-start command, leaves no selection. A selection reaching the document end, followed by the document-end command, likewise. A selection in the middle is still cleared by either move, as before. The line-start and line-end can-execute checks return false with a cursor but no document. I should also check that the extend variants still keep their selection.